When sending an ASN scan document to the server fails (the send reports false), the local copy is still deleted, so the document is lost if the server did not actually take it. A failed send should leave the document stored locally so it can be retried.

Right now DocumentSendAndRemoveLocally calls serverRepository.ASNScanSend and then always calls localRepository.DocumentDelete with document.Id, whatever the send returned. The doc comment even states that after a false result the document exists only on the server side. That assumption is the problem: false most likely means the server did not accept the document, so deleting it throws away the only copy. If the send throws, the delete is already skipped, and that behaviour is fine and stays.

The smallest fix is to call the delete only when rec is true and still return rec, so callers see the same result value. I also rewrite the summary so it says the local copy survives a false result. Callers that loop over documents probably need a look, to confirm they handle documents that are still stored locally after a failed send, for example by retrying them later rather than sending duplicates. Tests should check three cases: a true send deletes the document, a false send keeps it and returns false, and a throwing send keeps it.